Dragging the bottom sheet can push it above its resting position. A fast upward flick, or starting a new drag after an earlier one, can also make the sheet jump. The sheet should stay between its resting position and the page height, and each drag should track smoothly from where the finger starts.

The pan handler computes gestureDeltaY from e.TotalY and _lastGestureY, then sets BottomSheet.TranslationY to Math.Min(Height, TranslationY + delta). That only caps the bottom. The guard in Running stops an upward drag once TranslationY is already at or below zero. But a single upward step that starts above zero can still overshoot into negative values, because nothing clamps the result at zero. Also, _lastGestureY is only updated during Running. It probably keeps the last TotalY from the previous gesture, so the first delta of a new drag is measured against a stale value and the sheet jumps.

I'll reset _lastGestureY to 0 on GestureStatus.Started, since TotalY restarts from zero for each gesture. I'll also clamp the new offset with Math.Max(0, …) around the existing Math.Min(Height, …). Clamping the result is more reliable than relying only on the early-exit guard, which can't catch an overshoot. Tests should check three things: a large upward delta from a small positive offset ends at exactly 0, a downward drag still caps at Height, and a second gesture begins without a jump.